On the assignment screen, choosing priority, enquiry stage or enquiry/lead type as the search field fills the value dropdown with the wrong lookup list, or leaves it empty. The lookup parents in usrChild now sit under different usrpID numbers, and this screen still asks for the old ones. The enquiry, enquiry-status, history and follow-up screens have the same fault. Every screen should offer the same correct active values for these fields, so users can filter assignments by them again.

In frmAssgin, each search-value loader builds a query against usrChild with the parent id written straight into the string: 3 in one, 16 in another, 14 in a third. Each keeps only active rows, sorts by usrcName and binds usrcID and usrcName to cboSearchValue. The comments in sibling forms map these lists: 3 was priority, 16 was stage and 14 was lead type. Those parent ids no longer match the data. Priority now lives under 11, stage under 12 and lead/enquiry type under 10, so these loaders are probably pulling unrelated lists.

I am keeping the fix narrow. I swap the three literals, 3 for 11, 16 for 12 and 14 for 10, and leave the query, the active filter, the ordering and the binding as they are. Pulling the ids into shared constants would be cleaner. But the same literals are scattered across frmNewEnquiry, frmEnquiryHistory, frmEnquiryStatus and frmFollowUp, and those need the same swap now, along with the comments that list the ids. The attachment-type lookup in frmFollowupAttacment moves from 13 to 4 in the same pass. Doing every form together keeps them agreeing. I also still need to check whether anything else in frmAssgin or elsewhere hard-codes these parent ids.

Stored records keep usrcID values rather than parent ids. Filtering by the selected value should therefore still match, as long as the records point at children of the new parents, and that needs a check against the data. A test should confirm that each search field loads only the active children of its new parent, in name order, and that picking a value returns the expected assignments.